The test's lists of ids that the second program's code looks up are incomplete. They lack the layouts map frame design tab and the reports page inside the core options property sheet. Because of that, the test does not check that these lookups resolve. Both should be covered.

The test keeps two tables. The first pairs an esriCustomizationRecordType with an id, for example esriRecTypeCommand or esriRecTypePropertySheet with names like "esri_reports_propertySheet". The second pairs a property sheet id with a page id, such as ("esri_reports_propertySheet", "esri_reports_reportGeneralPage"). The comment says these are the ids the second program's code looks up. Two lookups that the code probably makes are in neither table: a tab, "esri_layouts_mapFrameDesignTab", and a page, "esri_reports_reportPage" under "esri_core_optionsPropertySheet". Without them the test cannot catch either id going missing from the configuration.

The fix is to add an esriRecTypeTab entry to the first table and a new sheet/page pair to the second. I extend the data and leave the test logic alone. It is probably generic over esriCustomizationRecordType, so it should handle the tab kind, though I still need to confirm that tabs are resolved the same way as commands and property sheets. The options sheet has no entry in the record list, so I need to check that the page-pair check does not require one. The test should pin down that both new ids are found.